When refreshing the tutorial tree view fails with an exception, the tree stays stuck in update mode and stops repainting. Also, moving focus away from the tree crashes if nobody registered a selection callback. Both cases should recover gracefully so the UI stays usable.

Right now the refresh block calls treeView.endUpdate() only as the last statement inside the try, after the root text is set and treeView.updateAdaptedRoot() runs. If either of those throws, the catch wraps the exception with ThrowableWrapper and prints the stack trace, but endUpdate is skipped. The view is left in its begin/end update state, so later changes probably never render. I'll move endUpdate into a finally block so it always pairs with the earlier begin call. The catch stays as it is: the error is still logged, and only the cleanup changes.

Separately, onTreeViewLostFocus calls treeSelectCallback.onTreeSelect() without checking for null. If no callback was set, losing focus throws. A simple null guard fits here, and I'd rather not force every caller to register a callback. Tests should check two things: endUpdate runs when updateAdaptedRoot throws, and losing focus with no callback does nothing.